If the generator is set up for a chart before its Start has run, as can happen while the play scene is still waking, the chart fails to play. The notes are lost and the music has nowhere to go. Setting up early should still play the chart and judge notes normally.

Right now Awake creates showingNote, and the comment there says it lives in Awake because SetupGenerator clears it and may run before Start. noteList, however, is still created in Start. If SetupGenerator runs first, it works on a null noteList. Even if that did not throw, Start would then replace the list with a fresh empty one and drop the notes that setup had produced. The fix is to create noteList in Awake next to showingNote and update the comment to the plural. I keep the rest of Start as it is: transform caching, rect and the prefab. Guarding with null checks in SetupGenerator would not help, because Start would still overwrite the list.

Music has the same ordering problem. SetupMusic writes to audioSource before InitMusic has supplied it. So Music needs to remember the clip, apply it once InitMusic arrives, and make OnStopMusic tolerate a missing source. A test should call SetupGenerator before the first frame, then run a single note with a key press at 1000, and expect exactly one Perfect judgement with combo 1.